In the power timer dialog, the period list is too cramped. The "Power 1" to "Power 6" column headers do not fit in their columns and get cut off. The "Power timer on" box and the row of Power check boxes also lay themselves out by their text, so their sizes and spacing are unpredictable and they can crowd each other. I want every power column header fully readable, the check boxes evenly spaced in a steady row, and the OK and Cancel buttons still lined up with the list's right edge.

The dialog lays out its controls by hand with fixed coordinates, and AutoScaleMode is None. The list view lvPeriods sits at x 12 and is 466 wide. Its eight columns add up to 460: two hour columns at 80 each and six power columns at 50 each. At 50 pixels, a header such as "Power 1" has little room and probably gets truncated. The hour columns have slack that the power columns lack. The check boxes chkStart and chkPower1 to chkPower6 use AutoSize, so each control's width comes from its text and font. The power boxes are placed 76 apart starting at x 12, but with AutoSize nothing holds any one box inside its 76-pixel slot.

For the columns, I take a little from the hour columns and give more to the power columns. The hour columns go to 72 each and the power columns to 58 each, for a total of 492. That is still more than the old 466 width, so the list view grows to 496 and the client area grows by the same 30 pixels, from 490 to 520. I could instead shrink only the hour columns, but 16 pixels spread across six columns is not enough. Widening the form keeps every column at a sensible size. The height of 365 does not change.

The buttons need to move with the list. btnOK currently sits at 322 and btnCancel at 403, so Cancel ends at 478, 12 pixels short of the 490 client width. Shifting both right by 30, to 352 and 433, puts Cancel's right edge at 508, which matches the list's new right edge (12 + 496). That keeps the same 12-pixel margin against the new 520 width. The other labels and numeric controls sit on the left and can probably stay where they are. I still want to check that nothing else is placed relative to the old right edge.

For the check boxes, I replace AutoSize with explicit sizes. Each power box becomes 72 by 20 and stays at its current x position. That leaves a steady 4-pixel gap between boxes, and the last box ends at 464, well inside the list width. chkStart gets 150 by 20, which is enough for "Power timer on". All of these controls move up 2 pixels, to y 10 and y 256. This should center the fixed 20-pixel height where the autosized controls were drawn before. The radio buttons in the light sensor mode group are getting the same treatment, explicit sizes with no AutoSize, so both screens handle this the same way.

The main risk of fixed sizes is clipping. If the text ever becomes longer, for example through a translation or a larger system font, it will be cut at 72 or 150 pixels instead of growing. With AutoScaleMode None, the form will not rescale to make up for it. I accept that trade because a stable layout is the goal here, but the widths should be revisited if the captions change. The list view also needs a look: the columns use 492 of its 496 pixels, and after its border that may leave almost no margin. The list should not show a horizontal scrollbar when all eight columns are visible.

To test, I open the dialog and confirm four things. All six power headers and both hour headers read in full without a horizontal scrollbar. The seven check boxes show their full captions without overlapping. OK and Cancel line up with the list's right edge. Enter and Escape still trigger them through AcceptButton and CancelButton.